The novice teaching screen decides which guide text, animation step and gift message to show by comparing the activity gift award mode and the activity event against bare numbers. One of these checks casts the mode to an int first, and the others compare the result of GetAwardMode() straight to 0. A reader cannot tell which mode or event each 0 stands for, and the value could drift silently if the meanings are ever renumbered. These comparisons should name the online award mode and the first activity event explicitly, and the screen's behaviour should stay exactly as it is now.

Today MNoviceTeachUI branches on TActivityGiftTime.GetAwardMode() in several places. The branch that picks the NPC guide, the animation step selection, the first-tap handler that swaps in the tier 0 gift text, the close/award handler and the content builder that scans the eight tier bits all test it against 0. One of them casts to int before comparing. Inside the award handler, whether GMsgGiftBouns.Send_ActivityGift_Msg(1) is sent depends on (int)TActivityGiftTime.mActivityEvent == 0. All of these hide their meaning behind a literal. The same cleanup is happening elsewhere, with the login map checks moving to TLoginMapType names and the plot bundle folder moving to ERsrcTypeFolder.Common, so this file should follow suit.

I'll compare directly against the enum members: eAwardMode.OnLine for award mode 0 and eActivityEvent.First for event 0. I'm comparing enum to enum and not casting the enum to int on each side, because that keeps the comparison typed. The compiler will then reject a mismatched type in future edits. This only preserves behaviour if OnLine and First really have the underlying value 0. I still need to confirm that in the enum definitions, and I have to check that GetAwardMode() returns eAwardMode and mActivityEvent is typed eActivityEvent. If either is actually an int, the direct comparison won't compile, and I'd have to keep a cast on that side.

Nothing else in the flow changes. The order in which the GameMark bits are tested, the bFirstAward two-tap behaviour, the bTimeZero checks and the tier scan all stay as they are. I should search the file for any remaining numeric comparisons against these two fields so the replacement is complete. A test should pin down that, with the award mode set to OnLine, the first tap shows the tier 0 text and keeps the page open. It should also check that with the event set to First and bTimeZero true, the gift message is still sent with argument 1.